The device proxy classes, including the trend view proxy with properties like CurveDisplayMode, LineStyle, SourceType and XAxisMode, fetch a fallback through GetDefaultValue when a stored enum value fails its _IsValid check. The second argument, the PropertyResults status, carries nothing into the call and is only read afterwards, yet every getter passes it by reference. The wanted outcome is that the status is treated as a pure output everywhere GetDefaultValue is called, so the proxies build against the base method and the code states plainly that the status is produced by the call.

Every enum-typed getter in this proxy follows one pattern. It declares a PropertyResults local initialised with default(...), checks the current value with the matching _IsValid helper, and if that fails calls GetDefaultValue with the property name and the status passed by ref. If the status is not PropertyResults.NotFound, the returned object is cast to the enum, such as CurveMode, TimeRangeMode, TagLoggingTimeUnit, LineStyle, SourceType or TrendViewTimeAxisMode, and becomes the return value. The value passed in is never used. The status is only an answer to the lookup.

The problem is the calling convention. Passing by ref says the callee may read the incoming status, which it has no reason to do. It also does not force the callee to set a status on every path. The status should be an out parameter. Once the base method is declared that way, every ref call site fails to compile, so all of them must change together. This file has ten such getters: CurveDisplayMode, DataRangeDefinition, DataRangeTimeBase, LineStyle, SetpointTrendCurveDisplayMode, SetpointTrendLineStyle, SourceType, XAxisMode, XAxisTimeRangeBase and XAxisTimeRangeDefinition.

There are other routes. I could keep ref and add an out overload next to it, but two overloads that differ only by ref versus out are not allowed in C#. Even if allowed, they would leave the misleading form in use. I could also have GetDefaultValue return a tuple or a small result type. That would change every caller's shape and the cast logic around it, which is far more churn for no gain. Switching the keyword at each call site keeps the getters almost the same and fixes the meaning.

With out, the compiler treats the local as unassigned before the call and assigned after it. The default(...) initialiser therefore becomes redundant. I leave it in place because it changes nothing and keeps the edit to the single token per call. The NotFound comparison after the call now reads a value the callee must have written, which is stricter than before. Nothing changes when the value is valid, since GetDefaultValue is not reached and the status is never read.

The same change has to reach every other proxy and helper that calls GetDefaultValue with ref. That includes the generic helper that takes an isValid delegate and the switch, shape and other device proxies. Those files compare the status against differently spelled members, such as Error, Failed, HMIO_E_NOT_FOUND, or a cast integer. I do not touch those checks here, and whether they mean the same thing as NotFound still needs a separate look. Some of those files also pick up using aliases, probably to settle a name clash. I will check that each one still resolves the types it needs. A project-wide search for "GetDefaultValue(" with ref is the quickest way to make sure no caller is missed.

A test should pin down the fallback. For a property such as LineStyle or XAxisMode, store an invalid value and confirm the getter returns the registered default when the lookup succeeds. Confirm it keeps the stored value when the lookup reports NotFound. Confirm a valid stored value comes back untouched without consulting defaults. Beyond that, the whole solution compiling against the out signature is itself the main check that no call site was left behind.